The XML serialization helpers have cryptic or misleading names such as `a`, `aU`, `p` and `encodeXML`. This makes every writer that builds report XML hard to read and review. The wanted outcome is readable, self-describing helper names used consistently across all writers, with the XML output unchanged.

In this writer the SQL field's expression goes into the element's text content through `XmlHelper.encodeXML`, and the datasource name goes out as a property through `XmlHelper.appendTagString`. Elsewhere the same property-appending role appears as `XmlHelper.a`, the int formatter as `aU` and the attribute formatter as `p`. So one operation has several names, and some are unreadable. I'm settling on one naming scheme for the helper (`AppendProperty`, `EscapeText`, `IntToString`, `FormatAttribute`) and updating every caller. I'm not adding wrapper aliases, because keeping the old names alongside would leave two spellings in use.

This is a pure rename, so argument order and behavior must stay identical. The `parseText` comment depends on the escaped text round-tripping. Other callers in files not covered here probably still use the old names and need a project-wide search. `XmlHelper.D` in the user-function writer is left alone for now. A test should serialize an SQL field whose expression contains `<` and `&`, and check that the output matches the old output byte for byte and reads back to the same expression.